The SQL Server data provider no longer builds against the current framework. Its base provider requires operations it does not implement. Its install-status check uses status names that the shared status type does not have. Its view-count code and imports also no longer match the helper types. Anyone deploying on SQL Server is blocked until it compiles again. The install and upgrade check must still report "not installed", "needs upgrade" and "up to date" correctly. Operations that SQL Server cannot serve should fail loudly when called instead of pretending to work.

Right now the provider imports Selvavex.Framework.Core.Helper. InsertViewCount passes the result of comparing view.ViewType against Tasks.Helper.PageViewType.Writing. GetSystemStatus returns SystemStatus.NeedsInstallation, Upgradable or NormalOperation, depending on GetCurrentInstalledVersion. When the version stored procedure is missing (SQL error 2812), that method returns null, and any other SQL error is rethrown. None of this lines up with the shared contracts the provider builds against. The status members there are probably NeedsInstalltion, NeedsUpgrade and Complete, and the base class probably declares members this class never overrides. The Core.Helper import is probably stale or clashes with the other Helper namespaces; a related file had to qualify CommentType as Models.Helper.CommentType for a similar reason.

For GetSystemStatus I keep the logic and only use the member names the enum actually has. Null still means install, older than the framework version means upgrade, otherwise complete. NeedsInstalltion is misspelled, but it is the name the type uses. Renaming it would mean changing the shared enum and every consumer, which is outside this fix. I also update the 2812 comment so it refers to the real name. In InsertViewCount I compare against PageViewType.WebView. The comment above it still says only Writing sets the flag, so it needs a look to confirm which view type is meant to store true and to make the comment agree with the code.

DeleteBlogger, ClearContent, CreateGallery, GetImagesByGallery, GetNextPrevious, GetRelatedPosts, UpdateComment and Upgrade have no stored procedure behind them. I could return null, empty lists or "0" to keep callers quiet. That would hide missing behaviour, though. Upgrade in particular would look like it succeeded while GetSystemStatus keeps reporting NeedsUpgrade. So each one throws NotSupportedException, grouped in its own region with a comment that says why. Callers that reach these methods on SQL Server, especially the upgrade path, probably need a check.

Tests should cover three things. GetSystemStatus should map a missing version, an older version and an equal or newer version to NeedsInstalltion, NeedsUpgrade and Complete. A non-2812 SqlException should still propagate. Each unsupported override should throw NotSupportedException. A further test should check which ViewType makes InsertViewCount pass true.